The AI test that turns pirates off and back on calls the developer menu's TogglePirates handler directly. That bypasses the button a player would actually press, so a broken or unwired toggle button would go unnoticed. The test should drive the toggle through the developer menu's button instead.

Right now TheDeveloperToggleTurnsPiratesOffAndBackOnWithARaidAtOnce takes GameController.instance.ui.developerMenu and calls TogglePirates() on it twice. The test host's developer menu is being rebuilt so that each tab carries a StyledButton named after the handler it invokes. MenuTests is gaining a static DeveloperButton(handler) helper that finds that button among the menu's children, including inactive ones. I'll fetch the "TogglePirates" button once and press it with GameHost.Click in both places. That is better than keeping the direct call, because the test then also covers the wiring from button to handler.

Including inactive children matters. The pirate toggle probably sits on tab 0, which may not be active. The helper's Single() should fail loudly if the name is missing or appears twice. The test's assertions stay as they are. There must be no pirate convoys after two months with pirates switched off, and exactly one convoy once the second click switches them back on.